The union-naming code in the Angular code generator is hard to follow. Variables and parameters carry misleading or unclear names. A schema parameter is called `powerset`. A helper that checks for primitive types is called `IsDedicatedSchemaType`. The expandable-field detection describes itself as an "ObjectSchema + ArraySchema" pattern when it actually looks for a reference paired with an empty object. Several values are stored in temporaries only to be returned on the next line. I want this section made readable, with names and comments that say what the code does. Generated output must stay exactly the same.

The current code has three parts. In the union type-name logic, a single-member oneOf/anyOf returns GenerateMemberName of its only schema. A two-member anyOf/oneOf is checked for one member with a Reference and one bare object: type "object", no or empty Properties, and null AdditionalProperties. When both are found, the name is the reference's ReferenceV3, or SchemaHelper.BuildComponentRef of its Type and Id. GenerateUnionInterfaceName collects an identifier for each member via GenerateMemberName and SchemaHelper.ToIdentifier. It joins two members with "Or", and for three or more it prefixes the kind to the first member. GenerateMemberName resolves references first, then primitive types, inline arrays, inline objects, nested unions, and finally the ambiguous "object" case.

The trouble is naming and commentary, not behavior. The loop variable and the parameter are both called `powerset`, which says nothing about a union member. The flag `hasEmptyArraySchema` and the comments about "ArraySchema.Items" describe an array case the condition never tests. The condition only recognizes an empty object schema. `compositionUnionMemberType`, `compositionUnionDataTypes` and `splitTypeName` are clumsy too. `splitTypeName` holds the result of ToIdentifier, not a split. `IsDedicatedSchemaType` hides that it only accepts string, number, integer and boolean.

My plan is a pure rename with comment cleanup. `powerset` becomes `member` in the loop and `schema` as the parameter. The flag becomes `hasEmptyObject`. The list and source become `memberNames` and `members`, with `memberIdentifier` for each entry. The helper becomes `IsPrimitiveType`. I'll inline the throwaway locals `singleSchema`, `referencedSchemaName` and `expandableTypeName` into direct returns. I could go further, for example merging the duplicated union-kind detection or dropping the redundant null check on the list, which is never null. I'll hold back, though: the goal is readability with zero output change, and structural edits widen the review surface. The `schema != null` guard in the ambiguous-schema branch is also redundant, since `schema` has already been dereferenced. I keep it for the same reason.

For edge cases, the renamed parameter `schema` in GenerateMemberName must not collide with any other local in that method. The names I can see are referenceId, elementTypeName, arrayTypeName and objectTypeName, so it should be fine. I still need to confirm the parts of the method I'm not editing. In GenerateUnionInterfaceName the parameter is already called `schema` and I only rename locals, so nothing shadows. The expandable-field return must keep the ReferenceV3-then-BuildComponentRef fallback exactly as it is.

Nothing else should need changing. The old helper and parameter are private, so there are no callers outside this class. I still need to search the class for every use of IsDedicatedSchemaType and update each one, or it won't compile. The XML doc param tag for GenerateMemberName has to follow the rename, and the helper's summary should say "primitive schema type".

Tests should fix the current output so the refactor is shown to be neutral:
- A one-member oneOf yields the member's name.
- An anyOf of a reference plus an empty object yields the referenced component path.
- A reference plus an object with properties is not collapsed.
- Two-member unions produce "AOrB", and three-member ones produce the kind plus the first member.
- Primitive members return their type string; arrays, objects and nested unions take their existing paths.
- A schema with no type, reference or composition maps to "object".